The configuration folder, which holds the template, the config file, the ini and the log, resolves to wherever the runtime loaded the assembly from. When the assembly is loaded from a copy, for example a shadow copy, that is the wrong folder. It should always resolve to the installation folder, so files are read and written where they belong.

Right now GetPathConfiguration returns the directory of Assembly.GetExecutingAssembly().Location. That is the path the assembly was actually loaded from. If the loader shadow-copies ConfigurationManagement.dll into a cache folder, which test runners probably do, Location points at the copy. The template, the ini and the ConfigurationClient.config/.log files then go to a throwaway directory instead of sitting next to the installed dll. The new tests put an ini beside the dll through this same path and expect Config to pick it up, so the path has to be stable.

CodeBase still holds the original load location as a URI. Converting it with new Uri(...).LocalPath turns it into a normal file path, which is why System is imported. I keep Path.GetDirectoryName as it is. CodeBase is a URI and not a path, so I must not hand it to Path directly. LocalPath also unescapes percent-encoded characters such as spaces. Paths containing '#' may still come through wrong, and that is worth a check. A test should confirm that the file Config writes shows up in the directory this method returns.